Several UI screen scripts cast the result of Unity's Instantiate to GameObject with a redundant "as GameObject", and one handler gives its event args variable the misleading name "item". The code should be cleaned up so it reads clearly and produces no redundant-cast warnings, with no change in behavior.

In this screen, the chest is chosen by `_item.Rarity`, and the matching prefab (CommonChest, RareChest or EpicChest) is instantiated offset by 10000 on x. Each call ends with `as GameObject`. The prefab fields are probably typed as GameObject already. If so, the generic Instantiate overload returns a GameObject and the cast does nothing. Leaving it in also hides a risk: if a field's type ever changed, `as` would quietly give null where a compile error would be more useful. Dropping the cast keeps the same overload and the same result, so `_chestObj` receives the same value as before. I still need to confirm the field types before relying on that.

The HUD screen has the same pattern with `HudMobile`. I will fix it there too. In `LootItemCollected`, I will rename `item` to `lootArgs`, because the variable holds the event args and not the item. This cleanup has no behavioral surface to test. The checks are that the project compiles and that chests and the HUD still spawn as before.